The converters that build SELNOTIA slips from ERP records use enum members that no longer line up with the shared model enums. For the sales-return converter that means the initial status, the return type chosen from the ERP waybill code, and the fallback tracking type for lines without stock info. The sales-return slip should start in the common pending state, carry the retail/wholesale type that matches its source, and default to the no-tracking value. All converters should then agree and build again.

Right now the sales-return converter sets Durum to SatisIadeFisiDurumu.Taslak. It picks Tur from stfiche.TRCODE: PERAKENDE_SATIS_IRSALIYESI gives PeraketeSatişİade, and anything else gives SatışİrsaliyesineDayalıİade. When stok is null it falls back to MalzemeIzlemeTuru.MalzemeOzelIzlemeYok. The related converters are each being moved to shared member names. The goods-issue, purchase-return, goods-receipt and depot-transfer slips move to Beklemede as their pending status. The goods-issue slip gets ToptanSatis as its type, and every tracking fallback becomes IzlemeYapilmiyor. So I align this file with those names instead of keeping per-converter aliases: Beklemede for the initial status, PerakendeSatis versus ToptanSatis for the type, and IzlemeYapilmiyor for the missing-stock case.

The ternary on TRCODE stays the same. A retail sales waybill still maps to the retail value, and every other code maps to the wholesale one. That is a behavioural assumption I should confirm against the enum's intent. The TRACKTYPE cast path for known stock is untouched. I still need to check that these enum members exist with the expected underlying values, since TRACKTYPE is cast straight to MalzemeIzlemeTuru. I also need to check whether anything else compares against the old member names. A test should build a return slip from a retail waybill and from a wholesale one and assert the Tur each time. It should also assert that Durum is Beklemede, and that a line whose stok is null gets IzlemeYapilmiyor.